The UI receiver opens the recharge-activity, offline, mount and zhuanshengshizhe panels through four uiToui message numbers that were simply made up, and no real sender uses them. Those panels should open when the game server's talk window asks for them. Several other things are also wrong:

- Going back to character select logs straight back into the game.
- The no-network tips are not closed when the game tears down to the login screen.
- The little map counts every pending-activity flag, including ones already handled.

The host tests should cover the real paths. They should also confirm that a mistyped host line is reported on stderr and does not stop the lines after it.

Today `UIMsgReceive.uiToui` has cases for `UI_OPEN_RECHARGEACTIVITY`, `UI_OPEN_OFFLINE`, `UI_OPEN_MOUNT` and `UI_OPEN_ZHUANSHENGSHIZHE`. Each one sets `UIPanelState` and a flag, then calls the panel's `load*` with `param.param`. The comment admits the numbers have no basis. The only user I know of is a host test, `LoaderCodeOpensItsPanelOnceWithTheMessage`, which sends `UI_OPEN_OFFLINE` twice and checks for one `Offline` panel. I plan to delete those constants and cases. In their place, `gameToui` gets an `NPC_TALKWINDOW` case that picks the panel from `windowid`. That means this test goes, and so do the `System.Collections.Generic` and `InterSource` usings it needed. Offline-panel coverage moves to the login test: there the server's talk window opens the panel with "离线 0 分钟". I prefer that to keeping a fake message number alive, because the test then follows the path the game really uses.

Going back to character select currently ends in the game again. On `LIST_CHARACTER`, `gameToui` always calls `_LoginController.EnterGame()`. A back-to-select request therefore lists the characters and immediately re-enters. I'll skip `EnterGame` when `mBackState` is `BACK_STATE_SELECTCHAR`, so the player waits at the select screen until the enter button is pressed.

The old host test `BackToSelectCharEndsAtTheCharacterSelect` used a faked `InGame()` and checked the panels synchronously. That cannot exercise the listing round trip. I'll replace it with a server-backed test that logs in and waits for `mIsListed`. It then asserts the select panel is open, `GameCon` is inactive and `DisplayMap.mTarget` is null. Finally it delivers `LoginController EnterGame` and checks that the game comes back.

Opening `UI_NONETWORK_TIPS` opens the panel but never records it in `TipsNum`. The teardown that closes open tips therefore leaves `noNetworkTipsPanel` behind. Adding `NONETWORKTIPS` to `TipsNum` when the tips open should fix this; how the teardown walks `TipsNum` still needs a look to be sure. `IsBackToLoginFalseTearsDownToTheLoginScreen` will first deliver `ShowNoNetworkTips`, then assert the panel is null after `IsBackToLogin false`. This also matters for the recharge tests. Their login fails to connect and shows the no-network tips, so they should wait for that panel. Otherwise a late event from that failed connect could leak into the next test.

`mDisposeFlag` is created eagerly, and `LittleMapPanel.SetActivityParam` counts every entry. A flag set to false still counts as pending. I'll leave the dictionary null until the first flag arrives and count only the true values. The host test that poked `mDisposeFlag[3]` and `[4]` and then sent `ActivityNumHangder 3` stops making sense. The dictionary may be null, and the flags should come from the server. I'll move that check to a login test: it waits until the little map shows 2, drops `RECHARGEACTIVITY`, and expects 1.

Last, I want a test that pins down how the host handles bad input:

- `Recieve ChargeCoin abc` is a bad number.
- `wait x` is a bad argument.
- `Recieve addNotify 8` is missing arguments.

Each should leave exactly one non-empty line on stderr, three lines in total, and the host must keep going. After clearing the stderr buffer, a well-formed `addNotify 8 30 title content` should print "[Android] A_AddNotify(8, 30, title, content)". That shows the host still works after the errors. I expect the host already reports failures per line, but the test will confirm it.